This file, like others in the project, has casts and conversions that do nothing. The clearest case is sheet lookup in the ENG3 Excel code, which turns ExcelNumber into a string and parses it back as a byte just to index ExcelSheetName. There is also a (float) cast, with a comment defending it, in the logger averaging. This noise makes the code harder to read and hides real type conversions. I want these removed with no change in what the code computes or which sheet it writes to.

In the ENG3 path, every lookup in ExcelSheetName goes through byte.Parse(ExcelNumber.ToString()). That includes the eng3_search_data check, opening the worksheet with xBk.Worksheets, and the later search with SerialNo. The conversion does no real work. It only makes an index the collection can already take, and it adds a second way to fail: byte.Parse throws for values outside 0–255. ExcelNumber is only raised by ExcelNumber = ExcelNumber + 1, so I plan to index with ExcelNumber directly. Before I do, I need to check that ExcelSheetName takes ExcelNumber's type as an index. If the number is out of range, the error then comes from the indexer and no longer from byte.Parse.

In the logger, tmp is _plot_logger_buffer[ch] / (float)_plot_logger_interval. The comment says the cast keeps the division floating-point "even when the buffer is an integer type". That holds only if both operands could be integers. Before I drop the cast and the comment, I have to confirm that _plot_logger_buffer has a floating-point element type. If it does, the division stays floating-point without the cast, and the double.IsNaN check keeps working. If it does not, removing the cast would bring back integer division, and I would keep the cast.

The same cleanup is going on elsewhere: (byte) on literals passed to BuildMessage, (int) on phyQuantity indices, (decimal) and (int) on setting values, and (Control) and (string) where the type already matches. Each of those also depends on the declared types. A test should check that the same sheet name is chosen for several ExcelNumber values, and that a logged average of a non-integer ratio keeps its fraction.